In the project browser code, some resource strings such as the rename undo label and the unsaved-station placeholder are first copied into local variables that are used only once. This adds noise to already long methods. Pass the strings straight to where they are used, with no change in behaviour.

Right now the rename path stores ProjectBrowser.RENAME_OBJECT in a local named label and passes it straight to Project.UndoContext.BeginUndoStep. The station-name getter does the same with ProjectBrowser.UNSAVED_STATION in unsavedStationName, then returns "[" + unsavedStationName + "]". Neither local is used again or changed, so they only add lines. Inlining them is the smallest cleanup and keeps the same values. A shared helper for the bracketed placeholder would be a larger change than this needs. The comments above each spot describe the behaviour rather than the variable, so they stay as they are.

The sibling browser file has the same pattern with desc, unsaved and a literal 0 for TreeImageOverlay, so I'll tidy those at the same time for consistency. The behaviour does not change: the undo label and the "[...]" text stay the same. A test can check that an unsaved station still shows the bracketed placeholder and that a rename records one undo step under the rename label.